On the makeup screen, an eye animation that has finished still reports its completion again on later frames while its state stays active. This gives spurious extra end events. Each play of an eye animation should report its end exactly once: closing the eyes, opening them, then returning to the idle.

The animated eyes on the makeup screen raise OnAnimationCompleted whenever the current state has run to its end. The state stays on after it finishes, so nothing marks it as already reported, and the check probably fires again on every later update. Listeners that chain on it, such as the open-eyes step that goes back to makeupIdle, would then react more than once. I want a per-play flag that is set when the end is raised and cleared when a new play starts. I prefer that to stopping or clearing the state at its end, because the last pose has to stay visible until the next play replaces it.

Replaying the same state has to clear the flag, or a second close would never report. The test loads P001 and opens EyeshadowTab, which closes the eyes. After 2 seconds it expects exactly one end. Switching to LipstickTab opens the eyes, and after 3 more seconds the count should be 3, with Eyes() playing makeupIdle.